The test helper that drives modal dialogs through a timer sometimes moves on too early. After one dialog closes, the next step fires before ShowDialog has returned and before the code after it has run. Each step should act only once the previous dialog has really finished.

On each tick, Tick takes the last visible, modal, undisposed form from Application.OpenForms and compares it with _last. If it is a new form, it records it and collects the visible label text into Texts. The trouble comes after a dialog closes. It drops out of OpenForms, and the form under it (always another modal, since only modal forms qualify) becomes "top" and differs from _last. So the helper runs the next step while the first ShowDialog has not yet returned and its caller's code has not run.

I'll gather the qualifying open forms into a list first. If _last is still Modal and not disposed but is no longer in that list, it is closing but has not returned from ShowDialog, so this tick returns and waits. Once ShowDialog unwinds, Modal goes false or the form is disposed, and the usual top-form logic picks up. A test should chain two dialogs where the second is shown only after the first ShowDialog returns, and check that Texts records them in order.